The RISC test compiler can only drive the Cortex-M3 back end, so there is no way to test that other targets generate code, such as PowerPC and its variable-length variant. Tests should be able to choose the code generator back end, while existing tests keep Cortex-M3. The code adapter stub should also be rich enough for back ends that ask it for data areas.

RiscTestCompiler's constructor always writes CortexM3Guid into settings.Values["codegenerator\\backend-guid"]. Every test therefore compiles through the Cortex-M3 back end. I want PowerPC tests to pass a different GUID. Adding an optional nullable Guid parameter that falls back to CortexM3Guid keeps every current caller working unchanged. It also avoids a second constructor or a subclass that would duplicate the adapter setup. Setting the GUID in DeviceSettings before construction would not help, because the constructor overwrites that key.

Other back ends probably use more of the code adapter than Cortex-M3 does. The DataManager stub is a bare IDataManager built from an empty dictionary. I'll make it an IDataManager3 whose Areas is an empty IArea array. I'll also give the adapter a GetAreasRecursive that returns an empty array, so a back end that walks areas gets nothing rather than failing on a missing member. Which members each back end really calls still needs a look. The new PowerPC tests should confirm that compiling a simple assignment gives no errors and the expected prologue, body and return instructions for both the plain and the VLE back end.